Deleting a customer in the customer list goes wrong once any non-cancelled stock voucher has no customer code, as old rows can. The in-use check can stop with an error on the empty code. A customer used only by receipts and payments can also be deleted, because those uses go unseen. Vouchers without a customer must not break the check or hide real uses.

Before deleting, the check in frmKhach_hang loads the customer codes used by non-cancelled vouchers. It takes the grouped makh values from phieu_xuat_nhap, then the phieu_thu_chi codes that are NOT IN that same stock-voucher list. It compares each code exactly with txtMa.Text, then does the same for No_ban_dau. When a stock voucher has a NULL makh, two things fail. First, NOT IN against a subquery that yields a NULL matches no row, so every receipt/payment code drops out and a customer used only there passes the check. Second, the grouped NULL comes back as DBNull, and assigning it to the String kh probably throws.

I'll filter NULLs out of the NOT IN subquery with makh is not null. I'll also append "" when reading each row, so DBNull becomes an empty string; a NULL row then matches nothing. I could instead rewrite with NOT EXISTS or drop NULLs from the outer selects, but the smaller edit keeps the union's shape. I'll apply the same read fix to the No_ban_dau loop. The unit check in frmThemDonVi has the same pattern and needs the same treatment. A test should seed a non-cancelled stock voucher with a NULL makh. It should then check that deleting a customer referenced only by phieu_thu_chi is refused, and that the check runs without an exception.